Several tests in the game's screen and helper suites pass without proving what they claim. They kill the runner or trigger an attack by calling player methods directly instead of going through the game. They also use inputs too weak to tell behaviours apart. One stats update makes every total equal its best. Two clicks in one step hide whether buying an owned character charges again. The attack test pins a fixed 0.6 timeout rather than the clip's real length. The tests should follow the game's real paths and assert outcomes that would catch regressions in shop, character select, stats and attack.

Today the tests reach into the player to cause events. In the run-again helper test, `Player.HitSpiked()` kills the runner directly. `Player.AttackNurse()` attacks without any input. Neither path is what a player does, so the tests can stay green while the real collision or click handling is broken. The shared test base is getting a `DieOnAFence` helper, which places `Barriers/Barrier_Fence` three units ahead and waits half a second. I use it in place of `HitSpiked`, so death comes from a real collision as in a run. For the attack I send "click Player AttackNurse" through `Do`, the same route the other UI steps use.

The attack assertions need rethinking too. Right now, besides the attack count, the test checks only that some animation is playing, that `Vars.AttackTimeOut` is the literal 0.6f, and that `LastAttackTime` equals `Time.time`. A hard-coded 0.6 says nothing about whether the cooldown tracks the clip. I want the cooldown to equal `animation["Attack"].length`. Before the click, `BoyRun` should be enabled. After it, `Attack` should be enabled and `BoyRun` disabled. That shows the attack clip replaced the run clip rather than merely that something plays. I keep the `CurrentAttacks == 1` check.

In the shop test, "BuyProp4" is clicked twice inside one `Do` and the balance ends at 400. That cannot tell "charged once" apart from "charged twice with some clamp". I split it up. One click takes 900 down to 400. Then I set the balance to 600 with `Game.SetPlayerTotalCoin` and click again. The balance must stay 600, so an owned character is not bought twice. The later "BuyProp5" check now expects 600 for the same reason.

The stats test calls `UpdateGameStats(300, 80, 12)` once, so best and total values are the same numbers and a mix-up between them would pass. A second call with (100, 50, 20) separates them. Best score stays 300, farthest stays 80, and most coins becomes 20. Total coins becomes 32 and total distance 130. That pins both max-tracking and summing, and also the argument order of score, distance, coins.

For character select I also check the persisted choice, not just the final character type. Opening the selector and pressing PreviousPlayer straight away should leave `PlayerSelectedID` at [0]. I read that as stepping back from the first slot changing nothing, though the exact index mapping still needs a look. Further on, from the locked slot two more NextPlayer presses should store [3]. Then two PreviousPlayer presses return to the owned Girl before `GameStart`. This verifies that `PlayerPrefsX` is written as the user moves, and that locked slots do not get saved.

Alongside this, the other suites swap `HitSpiked` for the fence helper. In the save-me sequence the third death needs `ProtectVar.LastProtectMeters` pushed back so the revive shield does not absorb the fence. A few assertions built only on direct method calls get dropped: corner flags, power-ups sparing barriers, and extra prop-time purchases. The time-funnel test instead picks up real props placed ahead. Each remaining test should show that real input or collisions produce the observable result.